Several single-agent calls in the AgentFramework client read the first entry of the agent result list without checking that the list has any entries. These calls include get agent info, get system info, the two shutdown/reboot paths, send message and the new-settings push. When the integrator returns an empty list, callers get an ArgumentOutOfRangeException instead of the operation-specific exception they already catch for failures. An empty reply should be reported through the same typed exception as any other agent failure, as a general error, so callers' error handling keeps working.

Each single-agent wrapper follows the same pattern. It clears agentDestinations, adds the one agent, awaits the list-returning call and then reads results[0]. If Succeded is false, it throws a typed exception built from the result's ErrorCode and SystemErrorCode. In the two shutdown paths the indexing happens inline on Common.ExtractAgentResultList(resultList). The comment above the GetAgentInfo wrapper already admits the gap: an empty list throws ArgumentOutOfRangeException, not GetAgentInfoException. The cause is the same everywhere. The code assumes the server always returns exactly one result for one destination, and nothing enforces that.

I want the empty case to surface as the exception each operation already uses. That means GetAgentInfoException, GetAgentSystemInfoException, ShutdownException for both shutdown variants, SendMessageException, and AgentServiceException in the new-settings path. No specific agent error applies, so I use AgentErrorCode.eerror_general_error paired with the system code 0x80004005 (E_FAIL), written with unchecked((int)...) so the constant fits the int parameter. I could push the check into a shared helper, or into Common.ExtractAgentResultList. I keep it local instead, for two reasons. Each site needs a different exception type. And changing ExtractAgentResultList would probably affect multi-agent callers, for whom an empty list may be legitimate; that still needs a look. An explicit Count == 0 guard before the index keeps every wrapper readable, and the outdated comment gets replaced with one that describes the new behaviour.

There are edge cases. Where I place the check matters in the shutdown paths, which run after ct.ThrowIfCancellationRequested() and the "Reboot finished." log line. The guard goes after both, so cancellation still wins and the log line still appears. A list with more than one entry is unchanged; only the first is read, as before. A null list is not handled here. I assume the callees never return null, though that is worth confirming. Callers that caught ArgumentOutOfRangeException as a workaround would stop seeing it, and I should search for such catches.

Tests should stub each underlying call to return an empty list and assert the operation-specific exception type, with ErrorCode equal to eerror_general_error and the system code equal to 0x80004005 as an int. Separate cases should confirm that a single failed result still throws with that result's own codes. A single successful result should still proceed normally. For the shutdown paths, a cancelled token should still produce the cancellation exception rather than the new one.